In the release-list code, some local variable and parameter names are misleading or read like leftover type names. Examples are a parameter called `gAGApplication` and a variable `imageFile` that actually holds the path to gag.inf. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

`GAGReleaseInfoList` has two constructors that take a path. The one that takes a path and an application scans the folder for *.exe files and skips any whose name ends in ".vshost.exe". It keeps a release info when its Guid is empty or matches the application's Guid. That parameter is named `gAGApplication`, which just echoes the type name. I'll call it `application`. The path-only constructor builds the path to "gag.inf", stores it in `imageFile`, checks that the file exists and passes it to `AddFileByGagInf`. Nothing about it is an image, so `gagInfFile` is the honest name.

This is a pure rename. The filter condition, the file pattern and the gag.inf lookup all stay the same, so no new edge cases come up. Both names are local to their constructors, so callers are unaffected; C# named arguments on that parameter would be the only exception and probably still need a quick search. The matching cleanups in the neighbouring classes follow the same idea. The existing tests around release listing should pass unchanged, because the goal is readability, not behaviour.